The NeedleDataKind enumeration has several names for the same kind of needle data. Jacquard keys are reached as NeedleDataJacquard, JacquardKeKey, JacquardKeyNr or NeedleDataJacquardKey, depending on the file. Front yarn-carrier colour keys are reached as YCDefinitionColorFront. Callers in the technic code should use one clear name per kind, and that name should match the INeedleData interface it is read through. The technic and business code would then read consistently, and a reader would no longer wonder whether two spellings refer to different data. Row data must be read and written exactly as before.

In the technic code I am touching, every access to row data goes through row.GetOrDefault with an interface type and a NeedleDataKind value. The interface and the enum name often disagree. DecreaseRangeToNetNeedles and the multi-row net check ask for INeedleDataJacquardKey using NeedleDataKind.NeedleDataJacquard. The yarn and colour lookups ask for INeedleDataYcDefinitionColorKeyFront using NeedleDataKind.YCDefinitionColorFront. These cover the default and next/previous-row key searches, the jacquard-range slices built with Skip(PosFrom).Take(count), and the TryGetInternalBuffer calls in the plating and colour loops. The colour index kind, ColorIndexFront, already matches its interface INeedleDataColorIndexFront, so I leave it as it is.

The problem is naming, not logic. Other files reach the jacquard key through JacquardKeKey or JacquardKeyNr. The stitch-length, action, KE and CA kinds are spelled with a NeedleData prefix in one place, and the action kinds with ActionId names in another. The same data therefore carries three or four names across the codebase. This makes searches unreliable and invites the suspicion that two names are two buffers. My aim is one name per kind, taken directly from the interface name minus the INeedleData prefix: JacquardKey, YcDefinitionColorKeyFront, NeedleActionFront, StitchLengthIndexFront, KeKey, and so on.

I could keep the old names as obsolete aliases and migrate callers gradually. That keeps the ambiguity alive, and the compiler will not force anyone off the old spellings. I prefer to settle on the canonical names and update every caller in one pass, so the enum offers a single spelling per kind. The call sites stay structurally identical: same interfaces, same Skip/Take ranges, same Find(e => e.Key > 0) searches, same buffer indexing. Only the enum argument changes, so behaviour should be unaffected. That holds provided each old name really pointed at the same underlying value as its new replacement. I still need to confirm this against the enum definition before relying on it.

Several other places need the same treatment. The business code that rewrites FadeOut KE keys uses JacquardKeKey in GetOrDefault, IsDefault and Set, and ActionIdFront/ActionIdRear for needle actions. The jacquard range and insert code uses JacquardKeyNr. The copy/clear logic in another technic class lists the NeedleData-prefixed kinds. Some entries in that clear list, such as NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols, keep their prefix for now. Those need a separate look rather than a rushed rename.

One subtle case is the copy list built from Enum.GetValues. If the enum currently declares aliases sharing a value, GetValues probably yields that value more than once. A single List.Remove of the stitch-length kinds would then leave a duplicate in copyNeedleData. Once the aliases are gone, each kind should appear once. I want to check that this does not quietly change which kinds are copied or excluded. Any persisted or serialized use of the enum by name also needs checking, since renaming members would break string-based lookups while numeric ones would survive.

For tests, the first check is that everything compiles with no remaining references to the old names. Beyond that, I would pin down that a row written through JacquardKey in the business code is read back identically by DecreaseRangeToNetNeedles and the net-needle range check. I would also check that the yarn and colour key lookups for a jacquard range return the same Key16 values as before for a representative row. Finally, I would check that the copy/clear step still excludes exactly the two stitch-length index kinds.